The movement controllers and a few utility classes are full of redundant float casts, such as casting values that are already floats or casting an int right before it is divided by a float literal. The noise makes the timing and interpolation math harder to read. The arithmetic should be cleaner while producing exactly the same values.

In this controller, the vertical speed comes from MathHelper.Lerp(3, -5, (float)time / (float)maxTime). The run displacement uses (float)gameTime.ElapsedGameTime.Milliseconds / 1000f as the frame time in seconds. In the second expression the cast does nothing, because dividing the int Milliseconds by the float literal 1000f already promotes it to float. In the lerp, the cast on maxTime is redundant, since casting time alone is enough to force floating-point division.

I'm dropping only the redundant casts. I keep the cast on time so the division stays floating point whatever type maxTime has, instead of relying on promotion from the other side. The related files get the same treatment. Behaviour should not change, so a test should confirm that speed is 3 when time is 0 and -5 when time equals maxTime. It should also confirm that a 16 ms frame still yields a t of 0.016.